The main form has several small faults. Dotted IPv4 addresses of seven or eight characters, such as a short private address, are turned away when a user adds them as numeric hosts. A click on a grid cell's content, such as the delete icon, seems to run the click handling twice. The per-host success and failure totals can lose counts when two results arrive together. Every repaint of the form leaks GDI objects. The wanted result is that all valid addresses are accepted, one click acts once, totals stay exact, and repaints release what they create.

I start with the numeric-host check. Once the input is judged numeric, the code continues only if hostNameArray has entries and hostName.Length is greater than 8. The shortest dotted address, n.n.n.n, has seven characters, so every valid address of seven or eight characters is rejected before IPAddress.TryParse runs. I will lower the bound so that seven-character input gets through, which means greater than 6, and note the reason beside it. TryParse already accepts IPv6 text and shortened IPv4 forms, so this bound only filters out input that is clearly too short. It is not a format check. One consequence is that the invalid-host test which uses "127.0.1" now reaches TryParse. That test needs an input that still fails the length check, such as "127.1", and a new test should show that an eight-character address gets added to the grid.

In InitializeComponent, dataGridView1_CellClick is attached to both CellClick and CellContentClick. A click on cell content, the delete icon being the important case, therefore runs the handler twice. That can delete a second row or show the notice twice. I will remove the CellContentClick registration and keep CellClick, which fires for any click in the cell, content included. The test helper that clicks a cell should send mouse down, mouse up and click. Content clicks are probably raised on mouse up, so without the up event the test would never exercise the double path. Deleting one row should leave the other row in place.

The totals code reads FHash and XHash for the host name, adds the reported counts and writes the sums back, or adds the key if it is new. This read-modify-write has no lock. Results come from worker threads, so two results for the same host can both read the old value and one count is lost. According to its comment, the row update further down takes the form's monitor, so I will wrap both hashtable updates in lock (this). That keeps a single lock object and a single lock order, where a separate lock object would risk the two sections interleaving. The existing arithmetic stays as it is: a stored 4 plus a reported 1 gives 5, and a first-seen name starts at the reported count.

OnPaint creates a Pen, a GraphicsPath and, for the four edge bars, four separate SolidBrush instances of the same colour. None of them is ever disposed, so each repaint leaks GDI handles. I will create one brush, use it for all four FillRectangle calls, and dispose the brush, the pen and the path once drawing is done. The Region built from gp copies the path data, so disposing gp afterwards should not affect it. I still want to confirm that by checking the form's shape after a repaint.

Other parts of the work change alongside this. The worker thread now builds a fresh result table for each sendPing and counts an exception, such as a name that does not resolve, as a failure. It also takes the shared success label with Interlocked.Increment. The gradient panel now actually fills its background. None of these changes affects the form logic above, but the form should still read successCount and failureCount from each reported table exactly as it does today.

For tests, I want the following covered. A seven- or eight-character numeric address is accepted and "127.1" is still rejected. A single delete-icon click removes exactly one row. Totals accumulate correctly across repeated results for the same host. If practical, the two concurrent results should be covered too, though a test for that race is probably hard to make reliable.